Code that branches on the database backend spells the same two backends several ways. Access is written as OLEDB, and SQL Server appears as SQLClient, SqlServer or MSSQLServer depending on the class. The provider enum in cConnection should name each backend once, as Access and SQLServer, and every comparison and constructor call should use those names. This makes the Access-versus-SQL-Server branches easy to read and search. Behaviour must not change: Access keeps its own DDL, and SQL Server keeps its Mandant filtering.

In this class the provider check decides a lot. The 2019 migration only runs the Banken column check for OLEDB. Table creation picks between Access DDL (Long columns, no Mandant, a PrimaryKey index WITH PRIMARY, and the Banken_Konditionen identity column) and the SQL Server variant. TableView and TableViewAsync add the Mandant filter only for SQLClient. One neighbouring class writes the SQL Server side as SqlServer and another as SQLClient, and the migration code in Datenbankmanagement writes it as MSSQLServer. So one backend has three spellings, and "OLEDB" names a driver rather than the database. With names this inconsistent it is hard to be sure that each branch really targets the backend it means.

I am settling the enum on Access and SQLServer and changing every reference to them. I do not want to keep the old members as aliases beside the new ones. Aliases would leave the split spellings in place and let new code drift again. Dropping them makes any reference I miss fail to compile, which is the check I want. Each comparison maps one to one, so the conditions and their else branches do exactly what they did before. The comments in other classes that still say "OLEDB tables" describe the Access case and can stay or be reworded later.

Beyond the files here, cConnection itself, cMandant and any other code that compares against or constructs a provider needs the same update, and the whole solution has to build. A test should pin down that an Access provider still produces the Access CREATE TABLE and primary-key index. It should also check that a SQL Server provider with Mandant 3 and an empty where still yields " WHERE Banken.Mandant=3", both from TableView and from TableViewAsync.